The `App` class header is hard to read because its attributes and base-interface list spell out fully-qualified names such as `global::WinRT...` and `Microsoft.UI.Xaml.Markup...`, even though the file already imports those namespaces. Tidy the declaration so it reads cleanly, without changing what it compiles to.

Right now `App` carries `WinRTExposedType` and `WinRTRuntimeClassName` attributes written with `global::WinRT.` and `WinRT.` prefixes. It also implements `Microsoft.UI.Xaml.Markup.IXamlMetadataProvider` by its full name. The file already has `using WinRT;`, so those prefixes are noise. This is a readability cleanup only. The same attribute types, the same details type `SoundCordVtableClasses.SoundCord_AppWinRTTypeDetails`, the same runtime class name string and the same interface must still resolve.

I'm dropping the prefixes on the attributes and the interface. I'm keeping the `WinRT.` qualifier on `SoundCordVtableClasses`, because that namespace isn't imported and the qualifier keeps the reference clear. Two things need a check. Inside `namespace SoundCord`, the bare name `WinRT` must still bind to the top-level namespace and not to some `SoundCord.WinRT`, since dropping `global::` removes that guarantee. `IXamlMetadataProvider` also needs `Microsoft.UI.Xaml.Markup` imported at the top of the file. If it isn't, I'll add the using. A clean build is enough to confirm nothing changed, and the app should still launch normally.